The block-style classes all name their display-refresh method with a misspelling ("updateBloack"), and that typo is spread across blocks, bosses, bombs, spirals and chests. It should be spelled correctly everywhere, so the name reads properly and new code calls it consistently.

In BlockClass, updateBloack is public virtual. It writes HP into texField and is called from the init path, after maxValue is set, and again after damage is applied. BossClass, BombBlockClass, spiralBlockClass and chestInGame each declare their own public virtual method with the same misspelled name and call it the same way. Since these classes are plain MonoBehaviours that each define the method, this is a naming problem and not a bug in behaviour. The fix is to rename the method and its call sites in every class together. Keeping an obsolete alias instead would leave the typo in place.

Because the method is virtual, any subclass that overrides updateBloack, or any outside caller, would break or silently stop overriding. I need to search the whole project for the old name, including the doc comment in spiralBlockClass and any SendMessage or Invoke string uses, which the compiler won't catch. A simple check is that blocks still show their HP text after init and after each hit.